The handshake setting that lets weak Diffie-Hellman keys and suites through is named "secure renegotiation" everywhere, from the setter this code calls to the stored field. That misleads anyone configuring or reading the connection code. The name should match what the option does.

Today this code hands its weak-key setting to ClientHandshake through SetSecureRenegotiation. Inside the handshake, that value is stored in secureRenegotiation. It is passed to CipherSuite.SelectSuite and GetSupportedIds. It also decides whether a DH prime shorter than 1024 bits is fatal, which sends alert 47. A comment in the key-exchange code already admits the field really holds the allow-weak-DH-keys option. Nothing in the behaviour is wrong; only the name is. So I rename the field, the getter, the setter and every use to allowWeakCiphers. Here I call SetAllowWeakCiphers with allowWeakDhKeys. I am not adding a separate flag, because that would only duplicate the same state.

Related mislabels are probably worth fixing in the same pass. These are pendingContext.CipherSuite, which holds the client version, and the Build*Hello names. A few other arguments in this call chain have unclear names, such as the value passed to SetMinimumKeyBits. I leave them for a later look. A test should confirm a 1016-bit prime is rejected when the flag is false and accepted when it is true, and that a 1024-bit prime passes either way.